The ship setup tests for the skill book drive the Skills component by calling its methods directly: opening the book, selecting a skill, learning it and resetting. That proves the logic works but not that a player can reach it, because a button whose click does nothing would still pass. The tests for levelling up, learning sails speed and resetting skills should press the same scene buttons the player presses, so a button that is wired wrongly, or not at all, fails a test.

Today the XP test gives 49 XP, writes the book with Skills.WriteBook, answers the message and expects no skill point. Then it gives one more XP and expects one point. It then calls SelectSkill(9) and Learn and checks that sailsSpeed is 1, the point is spent and ConfigPanel.__Speed is 8 + 1. The reset test calls ResetAct and expects sailsSpeed back at 0 and 1 + 4 - 2 points. None of these calls goes through a UI Button, so the onClick wiring is never exercised.

I want a small helper that takes any Component, finds its UnityEngine.UI.Button and invokes onClick, the way the player's press would. It takes a Component because the targets are of mixed kinds. BookPanel and the entries of ButtonsPos are passed as they are. LearnBtn is a GameObject (the test checks activeSelf), so I pass its transform, and the same goes for ResetBtn. I could keep calling the methods and just check that listeners exist, but invoking onClick tests both the wiring and the behaviour in one step. If an object has no Button, GetComponent returns null and the test throws, which is the failure I want.

The expectations stay exactly as they are: no point at 49 XP, one at 50, sailsSpeed 1 and speed 9 after learning skill 9, and the reset refund. The H_Message answers still go through Act_Btn_1. The test scene has to give the book panel, each skill button, the learn button and the reset button a Button with the right listener. The scene builder does similar wiring for other panels, and the skills part of it probably still needs a look.